The nested helper class in SchedulerServiceFacade that updates a policy's distribution from a template is misspelled "Polycy". The typo makes it harder to search for and read. Correct the spelling everywhere the class is declared and used, with no change in behaviour.

SchedulerServiceFacade contains a private partial nested class, PolycyDistributionUpdateHelper<TPolicyDistribution, TTemplate>, split across two files. One part declares the generic constraints (TPolicyDistribution : DistributionMethod, new(); TTemplate : class) and the _policyDistribution field. The other part holds the constructor, which casts policy.Distribution to TPolicyDistribution and handles the case where the cast gives null. The class is private, so its name never leaves the facade. That makes a plain rename cheap, and there is no need for an alias or a compatibility shim.

The name has to match across both partial declarations. If one part keeps the old name, the compiler treats the two parts as separate classes, and the constructor ends up in a class with no constraints or field. The constructor name in the class body has to change with it. The construction sites for EMailDistribution and FileShareDistribution must be updated too. I should search the project for any other "Polycy" occurrences the compiler could miss, such as doc comments or strings. A successful build is the real check here, since the change affects no behaviour.